Several scheduler views each compute their own virtualized start position and check for themselves whether an appointment belongs to a resource. These copies can drift apart and leave drawing, hit positions and appointment filtering out of step. Each should have one shared definition, with behavior unchanged.

In this file, GetStartX computes the virtualized start inline as Math.Max(0, scrollOffset - Width / 3). The segment-building loop tests resource membership inline: resource is null, or ResourceIds is non-null and contains an id Equals to resource.Id. The same expressions also appear in the timeline drawing, the current-time indicator, the time-region drawing, LayoutArrangeChildren and the row-layout filtering. If one copy ever changes, the others silently disagree. So I am moving the offset into a SchedulerViewHelper method taking the scroll offset and a width, and the membership test into a ResourceViewHelper method taking an appointment and an id.

The helpers must keep the exact semantics. The clamp stays at zero, and a null ResourceIds means the appointment is not in the resource. In other files the inline check is written negated, including the null case, so negating the helper keeps them the same. A test should pin the clamp when the scroll offset is less than a third of the width, plus null and mismatched ResourceIds.